The section-format getters (bottom, top, left and right margin, header and footer distance, page width and page height) read their values from the client typed as int. Document editors often report these measurements as fractional points. When they do, reading the value as an integer can fail, and the caller gets an error where a number should be. These getters should always return a usable int, the nearest whole value to what the client reports. The rest of the public API should stay unchanged. This matters because these getters run on every document the editor opens.

Every getter in this section-format wrapper has the same form. It awaits DocumentEditorComponent.InvokeGet<int> with the path "selection,sectionFormat" and a property name: bottomMargin, footerDistance, headerDistance, leftMargin, pageHeight, pageWidth, rightMargin or topMargin. The result goes straight back as Task<int>. The setters take int too. The whole surface assumes whole numbers.

The client does not make that promise. Page sizes and margins come out in points, and converted paper sizes or document defaults are probably fractional. If the JSON carries something like 72.5, deserializing it into int probably fails outright instead of truncating. That would make a getter throw on ordinary documents. Comments in sibling wrappers said the same thing: "a fractional client value must convert to int during deserialization." That describes the hope, not a guarantee.

The public signatures should stay Task<int>. Changing them to double would be more exact, but it breaks callers, and the setters still take int, so the API would no longer match itself. The least disruptive fix is to read the value as double, which takes both integral and fractional JSON numbers, and turn it into an int inside the wrapper. I use Math.Round and not a bare cast, because a cast truncates toward zero. 8.999 would become 8, while rounding gives the nearest point. Math.Round uses banker's rounding by default, so exact halves like 0.5 go to the even neighbour. That is acceptable for display values, but a test should not assume 0.5 rounds up. I am not adding a shared helper. Every call site is one line, and writing the conversion inline keeps each getter readable next to its property name.

The same pattern appears in the cellFormat, tableFormat, rowFormat, characterFormat and paragraphFormat wrappers. Those include fontSize, the spacing and indent getters, preferredWidth and row height. They need the same treatment so the library behaves the same everywhere. The comments there that describe the old conversion during deserialization should now say the value is read as a double and rounded. FirstLineIndent can be negative, and Math.Round handles negatives symmetrically, so its pass-through meaning stays as it was. Values beyond int range are unrealistic for document measurements, so I am not guarding the cast. Null or missing values should be checked against how InvokeGet behaves with double compared with int. That still needs a look.

Tests should mock the interop call. They should pin down four things. An integral reply such as 72 comes back unchanged. A fractional reply like 72.4 or 72.6 rounds to the nearest int and does not throw. A negative fractional first-line indent rounds correctly. An exact half follows the chosen midpoint rule. One test per getter is enough to catch a getter left on the old int path.